In GetSwitchControls, the local that holds each item's ISwitchControl component is called `temp`, which says nothing about what it holds. The comment that mentions it uses the same vague name. Readers should see at a glance that the variable is the switch control being matched against the ids. Behaviour must not change.

GetSwitchControls asks the ScenceInteractObjectManager singleton for items of the given types. It walks them in the manager's order and fetches each item's ISwitchControl component. It enqueues that component when ids contains its Id. The local holding the component is named `temp`, and the comment above the loop refers to `temp` too. The comment warns that a component that does not implement ISwitchControl leaves that variable null, and that reading Id then throws. Renaming the local to `control` makes the loop read as what it is. The comment has to change in the same edit, or it would point at a name that no longer exists.

This is a pure rename. I am deliberately not adding a null check or reordering the queue to match ids, because either would change behaviour. Both quirks stay documented as they are. No other code refers to a local variable, so nothing else needs touching. No test is needed beyond confirming the method still compiles and returns the same queue.